The RDEScript chapter does not build in its current shape. Several routines are written against flag names that have no definition (FlagManager.ID.SystemFlag, MenuCancel, SF1_SCENARIO). The wn iterator's step and current-value members are now declared next to its MoveNext, which clashes with the declarations already in this file. Scene 3-4's routine also has no public entry in the routine table.

The chapter needs to compile again. Every R1_ routine should still hand ScriptManager a fresh run each time it is called. Scene 3-4 should run once, through ScriptManager only, and never on its own when the chapter loads.

Today each public R1_ entry point (R1_SMAIL_03 through R1_TUTO_2) just calls a private coroutine such as UserFunc5, ExecFunc0, BILL_ANIME or EnterChapter and returns that compiler-built iterator. Each call starts from state 0, as the existing comment says. The short one-line table further down maps the remaining R1_ names to their routines, but R1_SCENE3_4 has no entry there. Its body lives in another partial file, where it is being renamed to Start and made the chapter opener.

The build breaks for three separate reasons. First, the wn partial in the other file now declares dnn, dno and both Current getters beside the MoveNext that reads them, so this file's copies are duplicates. Second, the routines use FlagManager.ID names that do not resolve. The other files handle this with a nested FlagManager subclass whose FLAG and SF1_FLAG constants map to RDEConst.SCENE_FLAG and RDEConst.MAIL_SOUSA_FLAG. Third, scene 3-4 must be callable by its R1_ name.

For the entry points, I want each R1_ method to build its own named iterator type, one per routine, instead of returning the private coroutine directly. A single base class does the shared work. Its constructor takes a function from RDEScript to IEnumerator, locates the chapter's script with FindObjectOfType<RDEScript>(), and runs that script's routine. Current and MoveNext delegate to it, and Reset throws NotSupportedException, as the generated iterators do. Every call still creates a new object whose inner routine starts fresh, so the replay guarantee in the comment still holds. The alternative the code suggests is to leave the direct calls alone, which is shorter. But then the entry points have no distinct types, and the list of which routine stands behind which R1_ name stays implicit. The sealed one-liners spell that mapping out in one place.

There are edge cases with FindObjectOfType. If no RDEScript can be found, the lambda gets null and the call throws inside the constructor, so the failure surfaces when ScriptManager builds the iterator rather than at the first step. If more than one instance exists, which one is picked is unspecified. The registration code now sets enabled = false so that Unity does not also call Start when the chapter loads. I still need to check whether FindObjectOfType returns a component whose behaviour is disabled while its GameObject stays active. That is the case these iterators will hit.

For wn, I rename this file's partial to NextStepIterator, with fields called state and current to match the other scene iterators. Since it keeps the IEnumerator, IDisposable and IEnumerator<object> interfaces, it now needs its own MoveNext, Dispose and Reset. Its steps are not written anywhere, so MoveNext sets state to -1 and returns false, Dispose does the same, and Reset throws. Nothing in the chapter constructs one, but it has to be complete to compile. In the table, R1_SCENE3_4 returns Start(). Alongside this, the FLAG renames in the scene files and the new FlagManager subclass have to land, or the build still fails.

A test should pin down four things. Calling each R1_ entry twice gives two independent iterators that both run from the first step. Each one steps the routine it is mapped to, for example R1_START5 driving BILL_ANIME and R1_TUTO_2 driving TutorialEvent. Reset throws. R1_SCENE3_4 through ScriptManager runs the opener exactly once, with nothing starting it automatically at load. It is also worth checking that SetValue through FLAG.SystemFlag and SF1_FLAG.SF1_SCENARIO both write RDEConst.SCENE_FLAG.